In a Cartesian axis system, removing an X, Y or Z axis leaves that slot still occupied. A new axis for the same direction then cannot be added. Removing an axis should free its slot so a replacement can be added in its place.

This axis system keeps its own XAxis, YAxis and ZAxis references alongside whatever the base class tracks. Removal currently goes only through the base RemoveAxis, so the base bookkeeping is updated but the Cartesian-specific properties still point at the old axis. The add path probably checks those properties to see whether a slot is taken, and that would explain why a replacement gets refused. The exact check still needs a look. The fix is to override RemoveAxis, call the base implementation first so its behaviour is unchanged, and then clear the property that matches the AxisId: CartesianX, CartesianY or CartesianZ.

I am switching on axisId, not comparing the axis instance against each property. The id is the key the system uses for slots, and this keeps the logic simple. Any other id falls through and only the base removal runs. I need to confirm that the XAxis, YAxis and ZAxis setters accept null. A test should remove each Cartesian axis, check the matching property is null, and then check that adding a new axis with the same id succeeds.